The INI reader helper has small code-quality problems: it builds the config path with a needless string interpolation around a literal, and it stores the return value of GetPrivateProfileString in a variable that is never used. This is cleanup for readability and fewer compiler warnings. Behaviour must stay exactly the same.

The read method resolves the config path relative to the current working directory. Then it calls GetPrivateProfileString into a 255-character StringBuilder and returns the buffer's text. Two things are noise here. First, the path argument interpolates the literal "config.ini" into an interpolated string, so it is just a constant string written in a roundabout way. Second, the call's return value goes into a local `i` that nothing reads, which probably draws an unused-variable warning. I'll write the constant string directly. The separator characters stay exactly as they are, so the resolved path does not change. I'll also discard the return value instead of assigning it.

I'm not adding a check on the returned length. That would change behaviour, and the point here is to keep the result identical: missing keys still give the empty default, and long values are still truncated. The same unused-local cleanup fits the JSON validation helper's JToken.Parse call, while the form's misnamed label needs a rename instead. A test should check that a known key still reads the same value from a config.ini one directory above the working directory.